On Android, the customer's signature pad at a stop does not work end to end. The pad is not prepared for its element, and clearing it does not redraw it. A full-width pad has no usable height, so its drawing surface cannot be made. Drivers need to collect a signature at the stop and have it reach the office with the stop's record.

Today the renderer draws strokes into a bitmap in OnDraw. Nothing in OnElementChanged hooks the pad up to its WkUnterSchrift element, so InitControl is not called with the element. The element also has no way to ask the view to redraw, which means clearing the signature leaves the old strokes on screen. I'll override OnElementChanged. After calling base, when NewElement is a WkUnterSchrift, it calls InitControl and sets the element's InvalidateAction to the view's Invalidate. The other problem is the bitmap size. It is created straight from width and height. A full-width pad can report a side such as -2, and CreateBitmap fails on a non-positive size. The background code above already falls back to WkEnvironment.Instance.WidthPixels, so I do the same for each side that is not positive.

The end-to-end tour test should go further than navigation. It should tap the stop, the arrival and the task, draw on the pad and confirm. Then it waits until the office records.log has a 120 record for T912-1 carrying a long hex signature payload.